When the FreeSWITCH event socket drops and later comes back, the PBX does return to in service and its conference line opens again. But after that reconnect, booking a conference room leaves duplicate room or member objects on the line, because work gets done twice. Operators need a reconnect to leave the line behaving exactly as it did before the outage.

Opening the conference line sets up a conference-check timer when ConferenceEnableCheckCalls is on, and it subscribes OnConferenceEvent to SessionControl.Instance.ConferenceSessionEvent. Both steps assume the line opens only once. After the switch comes back, the line opens a second time. It creates a fresh timer while the old one is still alive, and it adds a second handler next to the first. Every conference event then reaches the line twice, so one booking probably produces two room entries and doubled members. My fix makes the open step idempotent: dispose any existing CheckConferenceTimer before creating a new one, and detach OnConferenceEvent before attaching it. Removing a handler that was never added does nothing, so a first open behaves the same as it does today. Tracking an "already opened" flag is the other option, but it could go stale across reconnects. The detach-then-attach pattern stays local to the open step. Close already detaches the handler, so that path still needs to match.

For the test I need to replace the server, which means m_server can no longer be readonly. The test starts in service and stops the server. It expects a PbxState event back to Initial carrying non-empty text. Then it restarts a new server on the same port, waits for InService and for the line to return to Inservice, and books a room. The test then pins that the line holds exactly one FsSipPbxConferenceRoom and two FsSipPbxConferenceMember objects.